Several test classes each look up the scene's GameDataProperties object on their own. Some keep a private Data property, and others call FindObjectOfType inline. This is repetitive and inconsistent. The tests should get the game data catalogue through one shared, named accessor, the same way they already share Local and Pumper. The lookup should then live in one place.

In this test class a private static Data property calls UnityEngine.Object.FindObjectOfType<GameDataProperties>(). The helper that saves a new profile after a drive passes it to Local.Save. Another test class declares an identical Data property. Other places repeat the same FindObjectOfType call inline: the shared Pumper property, the Fire helper in FireTests, and an assertion on GetVehicle(1).Owned. Nothing is broken. The problem is the duplication, and that it can drift.

The shared helpers already expose Local and Pumper as public statics. I'll add a public static Catalogue there that does the lookup, and base Pumper on it. Then I'll delete the per-class Data properties and change Local.Save(Data) to Local.Save(Catalogue). Catalogue still runs FindObjectOfType on each access, like Data did, so it keeps finding whatever object the current scene has after Start(dir) reloads. Caching it could hold on to a destroyed object. The other files not listed here need a look for leftover inline lookups. No new test is needed. The existing save-and-restart tests should behave exactly as before.